The block-damage scan in database maintenance misses some damaged tables. It only flags a table when the count query fails with "invalid page header in block". Corruption that shows up as another "invalid page ..." error is not flagged, and the user is not offered a repair. Any invalid-page failure should mark the table as damaged.

Right now the scan runs a count over each table. The count reads every page, so a damaged page makes the query throw. The catch blocks then test the exception text for "invalid page header in block" and add the table to listtableLoi only on that exact phrase. Every other failure is ignored. A table whose damage is reported with different wording after "invalid page" is therefore skipped as if it were healthy. I'll loosen the check to the shared prefix "invalid page" in both catch blocks. It still leaves out unrelated errors like permission or timeout failures, but it catches any exception text that contains "invalid page", whatever wording follows. I'll also update the comment to say the prefix is what all versions share.

The J37 test should overwrite the start of a copied CTKT page 0 and then run the scan. It should expect one block error, confirm that fixblocktable contains the CTKT count, and expect a clean rescan afterwards.